The SiUnit cell's fixed byte width of 36 is written as a bare literal in several places. These include the max-size table, the measure step, encode and decode in the slab V2 codec, and the type catalog entry. Nothing ties these copies together, so if the on-disk layout of an SiUnit value ever changes, one spot can easily be missed. The codec and catalog would then disagree about how many bytes a cell takes, and rows would be misread. All of these places should get the width from one authoritative source, with no change to current behaviour.

Today the codec hardcodes 36 for SiUnit in six places. The max-payload switch returns 36. TryMeasure returns Success(36) when RefBits is a LorrovexSiUnit. TryEncodeSiUnit checks d.Length < 36 and returns Success(36) after WriteSiUnit. TryDecodeSiUnit rejects sources shorter than 36 and reports 36 bytes consumed. ValmeDorTypeCatalog also lists 36 as the fixed width for "siunit". Each of these is a separate statement of the same layout fact: a value plus seven exponent fields, which are probably floats given ReadPower. The risk is drift. If the layout is changed in WriteSiUnit or the decode body, every literal must be found by hand.

I am defining a single constant on LorrovexSiUnit itself, CellByteLength, equal to 36, and pointing every site at it. The type is the natural owner because it defines what gets serialized, and both the codec and the catalog already know about it. A private const inside the codec would be the smaller option, but it would not reach the catalog, and the duplication between the two would remain. Deriving the width from sizeof arithmetic at each site would be noisier and still spread across the code. The constant could be a static readonly, since the catalog only passes it as an argument to an Entry(...) call, but a compile-time const is the simpler choice. A const also fits anywhere a literal did. Behaviour should not change at all. The bounds checks keep their strict less-than form, and the consumed count stays the same.

Beyond the new member, I want to grep the rest of the project for other SiUnit-related uses of 36, such as tests, a V1 codec or docs. There are other 36s that mean something else, so this needs care. A test should check three things: that CellByteLength equals the catalog's fixed width for SiUnit, that encoding a sample SiUnit writes exactly that many bytes, and that it round-trips through decode with the same consumed count. A source one byte short should still come back as truncated.